Code that reads objects off the tile map names its layers in many different ways. Depending on the file, the same layer is called a floor, coin, map or priority layer, and the object layer is called obstacle, actor, interaction, effect, or even an object-type value cast to an int. The scene type for towns is also called "Normal". This makes it hard to tell which layer a lookup really reads, and easy to query the wrong one. I want every layer lookup and the town scene type to use one consistent set of names, with game behaviour unchanged.

Today the stage code in PlayerStage picks layers through SceneLayer: Floor for the ground tile, Floor02 for a second ground layer, and Obstacale for whatever blocks a tile. Walkability checks read all three. The ground tile must be a Floor or Fracture, anything on the upper ground layer must itself be a Floor, and the obstacle layer must be empty. HasWalkThrough casts the ground object to FloorBase and checks footprint. The search for a free battle tile wants an empty obstacle layer over a non-null floor. Elsewhere the same ideas are spelled SceneCenterLayer.Coin/Actor, SceneObjLevel.Map/Interaction, ScenePriority.Floor/Actor, MapProperty.EFFECT, and in one ability (int)SceneObjType.Actor, which is an object-type value used as a layer index. Whether each of those really resolves to the index the tile map manager stores objects under is unclear from the name alone, and that is the problem.

I am mapping all of them onto a single enum that describes the tile map's own layers. The ground layer becomes Background, the upper ground layer becomes Surface, and the blocking or occupant layer becomes Obscured. Every call site casts to int, as the current code already does with SceneLayer, so the GetSceneObj, GetSceneActor and GetRealSceneObj signatures can stay as they are. Adding aliases to each old enum would keep the scattered vocabulary in place, so I am not doing that. One set of names that matches how the map is authored is easier to audit.

The scene type gets the same treatment. SceneType.Normal is really the town, and the stage switch already sends that case to TownStage. So the comparisons become checks against Town. Those are the Bgm_Battle1 check in PlayerStage, the ChangeStage dispatch, and the check in StageParam that currently qualifies the enum as Entrance.SceneType. Every non-town scene still plays the battle track, and the town still loads TownStage.

I need to be careful with argument order. PlayerStage.GetSceneObj takes (x, y, layer), while tileMapMng.GetSceneObj and GetRealSceneObj take the layer first. I am swapping only the layer expression, not reordering arguments. The knockback impact's comment talks about the "Coin" layer while it is really checking for ground, so the comment should say floor layer. The HeiAnBaoZha check that used an object-type value as a layer needs a close look. Pointing it at Obscured is what its intent suggests, but if the old cast happened to hit a different index, its behaviour will change, and that deserves a check. The guide steps looking for a Breaker, Mob or NPC move to the same occupant layer.

Other files probably still reference the old enums, and any that remain need the same conversion before the old types can be dropped. A stray Turret reference qualified as DraviLix.Utils and the shop type SHOP_COMMON are being aligned at the same time. Both need to compile against the names the project now uses.

Tests should pin down that the new layer values equal the indices the tile map manager fills: the ground object on Background, occupants on Obscured, the second ground layer on Surface. The walkability check should return true only for a floor or fracture with a compatible surface and an empty Obscured layer. A knockback onto a tile with no Background object should still make the target fall. Stage dispatch should send a town table to TownStage and keep the battle BGM for every other scene type.